The .NET language add-ons identify AST nodes by comparing each node's `Id` against `DotNetAstNodeId` values. Today every such comparison has to cast the enum member to `int`, so code like `case (int)DotNetAstNodeId.MethodDeclaration:` appears throughout the C# and VB navigation, outlining and block-detection code. It is noisy, and because everything is a plain integer, the compiler cannot catch a comparison against the wrong kind of identifier. Node kinds should be compared directly as `DotNetAstNodeId` values, without casts. Navigation markup, outlining and block detection must behave exactly as before.

In this file, the C# member-description code switches on `memberDecl.Id`. Each case label casts a `DotNetAstNodeId` member to `int`: constructor, enumeration member, event, field, interface event, interface method, interface property, method, operator and property. Each case writes an icon resource key into the `img` tag, closes the tag and appends the signature. Per the comment, kinds that aren't listed return null and stay out of the navigation list. A second switch on `typeDecl.Id` picks the icon name for classes, delegates, enumerations, interfaces and structures. A kind not listed there writes no icon name, so only the modifier key is left in the resource reference.

The casts exist because node identifiers are handled as plain integers. I want the node's identifier treated as a `DotNetAstNodeId` so these sites compare enum to enum. Once that holds, the `(int)` casts in the case labels are no longer just noise. A case label has to convert to the switch expression's type, and an enum-typed switch takes the bare member names. So the casts come out everywhere the id is compared.

One option is to keep `Id` as `int` and add a typed helper beside it. That leaves two ways to ask the same question, and the cast-based form would go on spreading. Changing the id's type where it is declared, which is probably in the shared AST node code and still needs a look, is the cleaner route. The compiler then lists every site that still casts, so nothing is missed.

Several other places change for the same reason. The VB member description has the same switch. VB outlining tests `astNode.Id` against `RegionPreprocessorDirective` and walks declarations in a switch that must return for accessors and documentation comments and break for containers. The shared .NET block-detection code skips declaration kinds and `QualifiedName`. Each of these loses its cast in the same way. I also need to check for any code that compares `Id` against a raw number, or stores it in an `int`. Such code would now fail to compile, or, worse, compile with a cast and hide a mismatch. That needs fixing rather than re-casting.

The edge cases are about keeping fall-through behaviour identical. In the member switch, an unlisted kind must still produce null. In the type switch, an unlisted kind must still produce an empty icon name. The enum underneath keeps the same numeric values, so which label matches does not change. Only how the labels are written changes. The field case still marks the declaration as constant when any declarator is constant, and the operator case still writes no modifier key. Neither depends on how the switch is typed.

A test should build a small C# source with one of each member kind and each type kind. It should then check the generated navigation HTML: the icon names (Method, EnumerationItem, Event, Property, Operator, Class, Delegate, Enumeration, Interface, Structure) and that unlisted kinds are left out. It should also check that VB outlining still creates region nodes only for region directives. Finally, block detection should still return false for the listed declaration kinds and for qualified names.